Several method and parameter names in the game code are misspelled, among them UpToBgUpSwicth and GetItemSeif on the base game manager, plus typos in a few stage scripts. The names should be spelled correctly so the code is easier to read, search and maintain, with behaviour unchanged.

The base manager has a public UpToBgUpSwicth(bool isupshow), which hides the background close-up while a close-up screen is on top. It also has two protected overloads, GetItemSeif(savetag) and GetItemSeif(savetag, calltag), and the first forwards to the second with a null calltag. These are plain typos for "Switch" and "Serif", so I rename them to UpToBgUpSwitch and GetItemSerif and keep the signatures and bodies as they are. The one-argument overload must call the renamed two-argument one.

Because UpToBgUpSwicth is public, every caller has to be updated in the same change, including the Show and Close paths in the EscapeSystem screen class. Any stage subclass that calls GetItemSeif still needs a look. Animation events or inspector bindings that refer to a method by its string name would probably break without a compile error, so I should search for the old names in assets too, not only in C#. While I'm here I also fix typo'd parameter and method names in the stages: iswatwer, finishatg and IShyoujiEvent. A useful test is that the project builds and the close-up show and hide behaviour stays the same.